The test files, the slot example and some header comments refer to jobs in JOBS.md by number (J1 to J13, J31 to J35, J7), both in their comments and as prefixes on test method names. One console message in the Android update test also starts with "J2". This ties the test suite to a numbering scheme in a separate document. Any renumbering or rewrite of that document leaves stale labels behind. I want every test, header comment and message to describe itself by what it checks, with no job numbers, and I want the tests themselves to stay exactly as they are.

The shell tests in ShellTests currently carry job numbers in three places. The file's header comment says "(JOBS.md J1-J4, J9-J11, J13)". Every [Fact] method is prefixed J1_, J2_, J3_, J4_, J9_, J10_, J11_ or J13_. The Android update test also writes a console line that begins "J2 Android:". The lobby tests, the slot and jackpot tests and the Slot example's header follow the same pattern with their own ranges. The password-dialog tests included, they all use the same kind of prefixes.

The method names already describe the behaviour they pin down, for example BootOpensLoginOnceConfigAndAgreementAreLoaded and LostConnectionLogsInAgain. The prefix adds only a pointer into another document. If that document changes, the pointer quietly goes wrong, and nothing in the compiler or test runner would notice. So I want to drop the numbers rather than keep them in sync. I considered moving them into xUnit traits, but that would keep the same coupling under a different mechanism, so I am not doing that.

Most of the work is a rename: strip the prefix and the underscore and leave the rest of each name alone. In the header comments I take out the parenthetical JOBS.md reference and keep the list of what the file covers. The console line needs a readable replacement for "J2", so I am using "Android update:". That says what the output is and keeps the APK path, size, percent and installer message after it as before. I do not change any test body, assertion or fixture setup.

After stripping the prefixes I need to check that no two names collide. In ShellTests every remaining name is distinct. The three tests that shared J7 end up with different names, ThePasswordIsChangedAndAWrongOldPasswordIsToldAsSuch, AConfirmationThatDiffersIsRefusedWithoutARequest and InAGameTheDialogTellsAWrongOldPasswordAndChangesItForTheNextLogin, and the last sits in a different class anyway. Stripping the J6 prefix from the four J6 lobby tests also leaves four distinct names.

I still need to look at anything outside these files that refers to tests by their old names or job numbers. That could include test filters in build or CI scripts, a README, or JOBS.md itself if it lists test names. A filter matching on a J-prefix would probably start selecting nothing, and it would do so silently. I also want to search the code for any remaining "JOBS.md" or "J<n>" references in comments so the cleanup is complete.

No behaviour changes, so there is no new test to write. The check is that the suite builds and discovers the same number of tests as before, and that every test still passes. Running the Android update test once and confirming its console output now begins with "Android update:" covers the one string change.